Loading a PlayFab inventory breaks when an item has no use count. Durable items such as the Realm Key are never used up, so they carry none. Such items should load and show as quantity one, so key items can be modelled as durable.

Every inventory loader currently sets the slot quantity from item.RemainingUses.Value, which throws when RemainingUses is null. The comments even state the assumption that every item must be consumable with a count. That is why the test seeds make the Realm Key a stackable consumable with UsageCount 1, which misrepresents a key item. The fix is to read RemainingUses ?? 1 in each loader: PlayFabLoginMain, PlayFabAccountManager, LoginPlayFabForTesting and LoadNewScene_NBMonUICanvas. A durable instance then counts as one. I prefer this to filtering out null-use items or keeping keys consumable, because a key the player owns has to appear in KeyItemSlots.

The seeds change to match. The Realm Key catalog entry loses its Consumable info, and the shared Item helper gives consumable info only to stackable items. In this test, the assertion that only checked the key's name now also checks its quantity, expecting "Realm Key:1". That pins down that a durable instance loads without throwing and counts as exactly one. The other tests assert the same thing.